Two async methods in the LiteControlWindow update flow spell out their return type as the fully qualified System.Threading.Tasks.Task. This is noisy and inconsistent with ordinary C# style. They should use the short Task name, with behaviour unchanged.

CheckForUpdateOnStartupAsync and DownloadAndApplyUpdateAsync are declared as returning System.Threading.Tasks.Task. Everything else about them stays as it is: the _updateChecking guard, the swallowing of failures, and the AppCheckResponse parameter. The long name adds clutter and makes these signatures read differently from typical async code. I see no reason in these methods for qualifying it. I only want to shorten the type name, so nothing about control flow or error handling moves.

Before I do this, I need to confirm that Task resolves to System.Threading.Tasks.Task in this file. That means either a using directive for the namespace or implicit global usings in the project. I also need to check that no other type named Task is in scope in this namespace, since that could be why the names were written out in full. If one exists, the short name would bind to the wrong type or become ambiguous. If it builds cleanly, no test change is needed. The existing update checks cover the behaviour, which should not change at all.